The standard-view interfaces, including the terminal list view, no longer resolve the work-mode enum through the relative `Domain.Enumerations.WorkMode...` path after other project changes. The build should compile again with the same interface signatures and no change in behaviour.

The terminal list view interface declares `FillWorkMode` and the `WorkMode` property with the type written as `Domain.Enumerations.WorkMode.DaldefenMasterWorkModeTypes`. That partial path is resolved from inside `Dratara.Daldefen.Application.Views.StandardView`. It probably now resolves to the wrong place or becomes ambiguous because of a name introduced elsewhere. The sibling interfaces hit the same issue: group and event-type details need the enum, and other views need `Employee` disambiguated. The underlying type stays the same in every case.

In this file I use the bare `DaldefenMasterWorkModeTypes` name. The sibling files spell out the full `Dratara.Daldefen.Domain...` path, which is also valid. The bare name only compiles if this file imports the `Dratara.Daldefen.Domain.Enumerations.WorkMode` namespace, so I still need to check for that using directive and add it if it is missing. `Domain.Entities.Terminal` in `FillControls` stays as written for now. Every implementing view must keep matching these signatures. The check is simply that the solution builds and the work-mode enum type is unchanged.